On Mono, clicking a locked subject card does nothing when the click lands on one of the card's disabled parts. Users get no prompt. Any click on a locked card should show the same prompt as clicking its overlay, on Mono as well as on Windows.

The code does the same thing in both places where a card is locked. It sets dravofenPanel3 enabled, then adds the overlay panel p to the card's controls, and p's click goes to Panel_Click. Because p is added last, it sits under the disabled children rather than over them. Mono passes a click on a disabled control to the nearest enabled parent, which is dravofenPanel3 itself, not p. So those clicks reach a card with no handler and nothing is shown.

The smallest fix is to subscribe dravofenPanel3.Click to Panel_Click as well, in both spots. Reordering the z-order to bring p to the front would change how the card looks and behaves on every platform, so I'll avoid that. I still need to check that Panel_Click doesn't rely on sender being p. I also need to confirm these blocks run only once per card, or the handler will stack up and the prompt will fire more than once. A test should click a disabled child on Mono and expect exactly one prompt, and click p directly and expect one prompt.